When saved settings are loaded into the form, the day-of-week checkboxes only ever get ticked, never cleared. A day the user turned off in the settings can still show as checked if the box was already checked, for example from the designer default or an earlier load. The seven day checkboxes should always match the stored run days exactly, so the form shows the real schedule.

Right now the settings-loading code looks at each entry of programSettings.RunDaysOfWeek, from index 0 for Sunday through 6 for Saturday. When the entry is true it sets the matching checkBox*.Checked to true. When it is false it does nothing. So whatever state the checkbox already had stays in place, and the form can disagree with the settings whenever a box starts out checked. I don't know every path that reaches this load, so I need to check whether it can run more than once on the same form instance, or after the designer pre-checks some days. Either way, the one-way update is the cause.

The fix is to assign each box's Checked straight from its array entry, so true and false are both applied. I could keep the if blocks and add else branches that clear the box, but direct assignment is shorter and leaves no branch to forget. The index-to-day mapping stays the same. I should check that RunDaysOfWeek always holds seven entries. I also need to look at any CheckedChanged handlers, because clearing a box now fires that event where it didn't before. A test should load settings with some days false into a form whose boxes all start checked, then confirm those boxes come out unchecked.